In the tube-heating update logic, two local variables have meaningless names, `a` and `b`: one holds the lowered Y position of the `PsRuan` effect, the other records whether the tube contains water. Anyone reading or maintaining the block has to reverse-engineer what they mean. Give them descriptive names. Behaviour must stay exactly the same.

When `Rs` is 1 and `PsR.particleCount` is between 0 and 315 exclusive, the update loop computes `PsRuan`'s current Y minus 0.000000900f into `a`. It then repositions `PsRuan` at that Y, using `gmeShiGuanZhengLiu`'s X and Z. When the tube is being shaken (`labRongQi.isZhenDang`), it sets `b` to true if any entry in `chemContainer.yp` has symbol "H2O". If `b` is true, it restores `playbackSpeed` to 1 and moves `PsRuan` relative to the liquid height. The logic is fine; only the names hide it. I'm renaming `a` to `newY` and `b` to `hasWater`, which also matches the existing comment about the tube holding water.

I'm deliberately not restructuring anything. I could swap the loop for an early break or a LINQ Any, but that goes beyond a naming cleanup, so the loop, conditions and constants stay untouched. Both variables are block-local, so nothing else references them. No test needs to change. A quick play-through should confirm that the effect still sinks and restarts as before.